Raw SQL does not take part in the repository's transactions. When code inside a `repo.Save(...)` block calls `ExecuteSql`, that statement does not commit and roll back together with the entity changes. Saving entities in the same block already works that way. A throw inside the block should undo both the entity insert and the raw insert.

The raw helpers `ExecuteSql`, its async form, `ExecuteScalar` and the DataTable queries also misbehave outside a transaction. If a command fails, the connection stays open. The async version can close the connection and dispose the command before the query has finished.

`Save` opens the transaction `dc` and sets `DbContext.IsBeginTransaction` to true before running `act`. Then it commits and clears the flag. The raw SQL helpers branch on whether a transaction is in progress. The else branch creates its own command on `db.Database.Connection`, runs it and closes the connection. The transactional branch probably reuses `DbContext.command`, but nothing in `Save` points that command at the open transaction. So a raw statement inside `act` either runs without the transaction or fails because the command is not enlisted. I still need to look at the transactional branch of each helper to confirm which field it reads.

The simplest fix sits where the transaction is known. Before `act` runs, I create a command from `DbContext.Database.Connection` and set its `Transaction` to `dc.UnderlyingTransaction`, next to setting the flag. Any raw call made inside `act` then finds a command already bound to the open transaction. I could instead change every helper to find the current transaction and create its own command. That would spread knowledge of `dc` across five methods, while `Save` already owns it. The updated comment in `Save` should say that both the flag and the command are set before `act`.

The non-transactional paths have a separate problem. `connection.Close()` is called after the `using` block only on the success path. If `ExecuteNonQuery`, `ExecuteScalar` or `adapter.Fill` throws, the connection stays open on the context. I'll wrap the `using` in try/finally so `Close` always runs. Closing still happens even when the connection was already open on entry, as the existing comment says. I'm not changing that behaviour here.

The async `ExecuteSql` is worse. It starts `ExecuteNonQueryAsync` inside the `using`, leaves the block, closes the connection, and only then awaits the task. The command is disposed and the connection closed while the query may still be running. I'll await inside the `using` and hold an `int` instead of a `Task<int>`. The `finally` then closes the connection only after the result has arrived. The comment there currently describes the old ordering, so it needs rewriting to match.

Edge cases I'm thinking about. `Save` assigns the shared command, but I'm not clearing it after commit. Later raw calls are gated by `IsBeginTransaction`, so a stale command should not be used once the flag is false. I should check whether the flag is reset when `act` throws. The DataTable helpers dispose the adapter only after a successful `Fill`, and that stays as it is. The `finally` around them covers the connection, which is the part that matters. Related fixes are going in elsewhere: SQLite column reading becomes case-insensitive and tolerates a bare `text` type, and MySQL comments escape single quotes. They do not touch this code.

The repository test `SaveCommitsAndRollsBackWhenTheActionThrows` should pin down the transactional behaviour. In the committing `Save`, add an entity and also run an `ExecuteSql` insert. In the throwing `Save`, do the same and then throw. The test expects `HtmlException` from the throwing call. Afterwards exactly the committed entity row and the committed raw row should exist, compared in sorted order. Neither row from the rolled-back block should appear. A check that the connection is closed after a failing raw statement would also be useful.